On the desktop, the Timecards page's "Go to › CLOCK PUNCH" opens Edit Punches, but that screen does not start on the card's employee or week, so the user has to find them again by hand. Edit Punches should open on the selected card's employee and week, as it does where a tab host exists.

When there is a ShellTabService, the page opens the punches in its own tab and configures the screen there. Without one, which is the desktop's Blazor tab, it resolves a WebClockPunchScreen and calls Nav.NavigateTo with the bare path "/payroll/clock-punches". The desktop's navigation service catches that path and opens the shell's Edit Punches in a tab with a screen of its own. So whatever the page then sets on its own resolved screen probably never reaches the screen the user sees. The only thing that crosses over is the address. I put the employee and week into the query: the employee id goes through Uri.EscapeDataString, and the week is card.TimeIn as yyyy-MM-dd.

On the desktop side, EditPunches and OpenFeature have to return the hosted ClockOperationViewModel. The navigation service parses the query, sets WeekEndingDate, and loads the employee by id, because the week's list is still loading. A bUnit test with no tab shell should click CLOCK PUNCH and assert that the NavigationManager Uri ends with the path plus the escaped employee id and the TimeIn date.